The progress view model cannot show an indeterminate bar while it still holds a step count. Work that reports no steps has no way to say so, and resetting always goes back to step-based progress. Callers need to mark progress as indeterminate explicitly, and to choose this when they reset.

Today IsIndeterminate is a read-only property computed as _totalSteps <= 0. Nothing sets it directly, so the bar is indeterminate only when no total is known. Reset zeroes CurrentStep and TotalSteps and clears Description unless asked to keep it. Work that runs without reporting steps, such as a multi-site processing pass, can make the bar indeterminate only by leaving TotalSteps at zero. I want the choice made explicitly. I'll add a backing field _isIndeterminate with a setter through SetField. The getter becomes _isIndeterminate || _totalSteps <= 0, so the unknown-total case still shows as indeterminate, as it does now.

Reset gains an isReportingProgress parameter that defaults to true. It sets IsIndeterminate to !isReportingProgress, so existing callers get the flag cleared and keep their behaviour. Because the getter combines two sources, a change to TotalSteps probably also needs to raise IsIndeterminate's change notification. I still need to check whether the TotalSteps setter does that. A test should cover Reset(isReportingProgress: false) keeping the bar indeterminate even after TotalSteps is set, and a default Reset clearing the flag.